In the AI horse script, the fields holding the random sample point and the curve value read from it are called minvalue and maxvalue. These names suggest a range, which they are not, so the collider-height code is easy to misread. Rename them so they say what they hold.

Right now the routine that sets up an AI horse's jump picks a random time between 0 and 2. It stores that time in minvalue, stores Present.Evaluate(time) in maxvalue, and sets mycollider.height to the latter. Nothing there is a minimum or a maximum. One field is a sample position on the level's curve and the other is the height derived from it. Calling them jumptime and jumpheight matches what they hold. The computation itself stays as it is, and so does the random range, the curve evaluated, and the collider height assigned. Both fields are private, so any other reference to them should be in this class, though I still need to check the rest of the class for uses.

The manager script has the same kind of misleading name. Getplayertime reads like a method, but it is just the formatted minutes:seconds:milliseconds string captured when the player's horse crosses the line, later shown on the Time label. Renaming it to finishtime together with the horse fields keeps the cleanup consistent. Since behavior doesn't change, a test only needs to confirm that the collider height still equals the curve value at the sampled time, that the game-over screen shows the same time string as before, and that the project compiles.